The tile controls built on the limit float box have no tests of their own. Only the box's colouring, clamping and read-only behaviour are covered. Nothing checks that the limits, tolerance, parameter, result and demand tiles colour their value by range. Nothing checks that they take a new value or limit from the numeric keypad, ignore a cancelled keypad, or report a value typed into the box. I want tests that drive each tile the way a user does, with taps, the keypad and focus moving away, so regressions in this entry behaviour get caught.

Today the tests build a LimitFloatBox on its own and check its colours against a range and its enabled and read-only state. The tiles that host these boxes (ThLimits, ThKTLimits, ThParam, ThKTParam, ThKTParamS, ThResult, ThKTDemand) and the ThUILimFBCnt controller behind them are never exercised. Their behaviour depends on things a bare control never meets. A click opens a modal ThFloatDlg keypad. A typed value only counts once WinForms validates the box as focus leaves. The controller's state moves between Selected and Active. Testing them means recreating those conditions.

The tiles need a real, shown form. Validation on focus change only happens for visible controls, and entry apparently hands focus back to the parent. So I put each tile on a small form next to a TextBox named "elsewhere" and focus that first. Leaving the box then means focusing "elsewhere" again. Tapping goes through Control's protected OnMouseClick via reflection, because a plain Control has no PerformClick and I want the same path a mouse takes. I check colour by reading the ForeColor of the inner "dspValue" box, not the tile's own properties.

The keypad is the awkward part. The tile shows it modally, so the test thread is blocked inside its message loop. I could add a hook in the tile code to swap in a fake pad, but that changes production code just for tests, and it would skip the real dialog. Instead I start a WinForms Timer before the tap. Its ticks still run inside the modal loop. Each tick looks for a visible ThFloatDlg in Application.OpenForms and disposes the timer once it finds one. It then feeds keystrokes through OnKeyPress: the digits and Enter for OK, or Escape for cancel. I only type integers, so the number's ToString is the same in any culture. Expected display text uses ToString("F2") for the same reason.

What I want pinned down: each of ThLimits, ThKTLimits, ThParam and ThKTDemand reports ValueInRange and shows the in-range or out-of-range colour both sides of its bounds. On ThParam, ThKTParamS and ThResult I check those colours as Color.Green and Color.Red. The ThLimits upper limit taken from the pad raises LimitsChanged once and brings the value back into range. On the tolerance display, a cancelled pad leaves Tolerance at "5" and raises no TolChanged, while an OK of 7 raises exactly one. For ThKTLimits, typing 250.456 into dspMax and validating it gives an upper limit of 250.46, with the box itself as the sender. ThResult's ValueStatus image follows the Success, Fail and Undetermined icons from StatusIcon.ResultSet. ThKTDemand moves from Selected on tap to Active after focus leaves.

The controller gets a direct test. DataEntry on a LimitFloatBox leaves the text at "12.5" when the pad is cancelled and writes "13" on OK. OnControlUpdate fires both times, so I assert a count of 2 rather than pretending cancel is silent. That is the behaviour as it stands, and I'm only recording it.

For the KT parameter tiles I assert that tapping actually focuses the box before I set the text. Otherwise a test could pass without the focus path ever running. The ThKTLimits test calls a Validate helper, which is probably already defined elsewhere in the class; I need to confirm that. Every test disposes its form at the end, so no stray shown windows leak into later tests. No other file needs to change.